Two names in the student-picker form do not say what they mean. The 11-pixel spacing used to lay out the name buttons is named as if it were a maximum, and the helper that reports whether a student is already selected has a three-letter name. Both should get clear names so the layout and selection code is easier to read and maintain, with no change in behaviour.

The constant G_max_btxx holds 11, and the only use in this part of the file is in the button placement formula. There it serves as the margin before the first button and as the gap between buttons on both axes. The comment beside it already speaks of "11 px gaps", so "max" is misleading, especially next to G_max_x, which really is a count of nine per row. I'm renaming it to G_bt_gap. The value and the Location arithmetic stay exactly the same, so a 72 px button at i = 10 still lands at (94, 94).

The private helper cis(int id) just returns StuList[id].IsSeclected. I'm renaming it to IsStuSelected, which reads naturally in conditions. I'm leaving the misspelled IsSeclected property alone, because renaming it would reach into the student class. Since cis is private, every caller is in this form, but I still need to search the whole file for cis( and G_max_btxx so nothing is left unresolved. A build is the real check. Any test should only confirm that button positions and selection results are unchanged.